Reading the speech speed back from a FineSpeech voice gives the wrong number. The collection's speed getter returns the speed-rate value, so a speed set apart from speed rate is never seen again. Reading speed should return the speed value itself.

In the wrapper, GetWave takes a WavePrameterKind and turns the engine's min, max and current value into a WaveParameterValue. There are typed getters for pitch, volume, intonation and others, but none for ATTS_D_PARAM_SPEED. So the instance collection's GetSpeedWavePrameter falls back to this[0].GetSpeedRateWavePrameter(), which reads a different parameter. The cause is the missing getter, not the collection. The cleanest fix is a GetSpeedWavePrameter in the wrapper that follows the same one-line GetWave pattern as its neighbours, keeping the same spelling of "Prameter". The collection then calls it in place of the speed-rate getter. Speed-rate stays available for callers who really want it.

A test should set speed to 2 and then set speed rate to 0 on the same instance. Reading speed should still give 2. That shows the two values are stored and read back apart.